Several scripts name variables for what they were first used for, not for what they hold. In the key holder, the door components are called otherKey and _otherKey. The shared AudioSource fields are called open, openSource and openSound, yet they also play close and click clips. The names mislead readers, so they should describe the object held. Behaviour must not change.

In the key holder's collision handling, the KeyDoor component is stored in otherKey and the FinalDoor component in _otherKey. That makes the door branches read as if they deal with another key. The two names also differ only by a leading underscore. I'll rename them keyDoor and finalDoor. In the note, menu, dialogue and light scripts, the AudioSource taken from the object tagged "Audio" has names like open or openSource. In NotesObject the field open even clashes in meaning with a clip named open in PickUpNote. All of these become audioSource. I'm not adding a shared helper or base class for the audio lookup, because this pass only fixes names.

The door variables are locals and the audio fields are private and not serialized, so scene and prefab data should not depend on their names. The string passed to Invoke, "jingle", is a method name and not a variable, so I leave it alone. As the comment beside it warns, renaming that method would silently break the chime. A useful check is that a KeyDoor still plays accept and doorOpen only while isOpened is false, and that FinalDoor still schedules the jingle.